Two private helper methods in GameLoader have misspelled names. One loads or initializes the saved maximum level, and its name reads as "serGet" rather than matching its sibling setGet_CurrentLevel. The other assigns the per-level countdown limits and has "Finsh" instead of "Finish". These typos make the code harder to search and read. The names should be spelled correctly, with behaviour left unchanged.

GameLoader's Start reads the volume prefs and calls setGet_CurrentLevel followed by serGet_MaxLevel. It then allocates LevelFinishTimeLimite and the other arrays, and calls AssignBallHealth, AssignNeededDiamond and AssignLevelFinshTime. The max-level method follows the same key-missing-becomes-1 pattern as the current-level one, so its name should mirror setGet_CurrentLevel exactly. The countdown method fills LevelFinishTimeLimite, so "Finish" is the right spelling. It also matches the array it writes to. I'm leaving the array's own odd "Limite" spelling alone for now. Renaming a public-looking field could affect other scripts or serialized references, and that needs a separate look.

This is a pure rename. Both methods are private (no access modifier) and have no parameters, so the only callers should be the two calls in Start. Those get updated together with the declarations. Private methods can still be reached by Unity message lookup, but inspector serialization isn't involved. I should still search the project for the old names in case something calls them by string, such as SendMessage or Invoke. No new test is needed. The project compiling, and Start still filling the arrays before Gameover's OnEnable reads them, is the check.